The editor script that builds the game scene in code no longer runs. Several gameplay and UI components have dropped serialized fields. The builder still tries to assign them by name through reflection, so scene generation stops partway with a missing-field error. The fields involved include the gameplay control's world reference, the world's tracked object, a room's last-room flag, the shelf mode, and several game-over and shop view references. The builder should again produce a complete scene that is wired only to fields that still exist, so the scene can be regenerated reliably.

The builder creates GameObjects and wires components through a reflective Set/Add helper. For each name, the helper walks the type and its base types looking for the field, throws MissingFieldException if it finds nothing, and otherwise calls SetValue. So every stale field name aborts the whole build. Right now it passes names that the components no longer declare. GamePlayControl gets "world". WorldControl gets "trackedObject". RoomDef gets "canBeLastRoom". ShelfObject gets "mode". GameOver gets "flyingGemsTarget". ShopBottleItemView gets "bgImage". ShopBottleVipItemView gets "borderImage" and "vipIconImage". The shop gets "smallBackTransform", "giftAdsButtonDisable" and "buyItemPrefab".

The main fix is to stop passing those pairs. I could keep the names and make the helper skip unknown fields. That would hide real typos and leave dead wiring in the script, so I'd rather the script reflect the current component shapes exactly. Once those names go, some parameters lose their purpose. World no longer needs the bottle Transform, because it only fed "trackedObject". Mover no longer needs a ShelfObject.Mode, because it only fed "mode". Both signatures shrink, and the Vertical, Cleaner and Breaking call sites stop passing a mode. I still need to check that ShelfObject works out its own behaviour from its movers, since the builder will no longer say which mode a shelf uses.

Some objects were created only to fill dropped fields. In the shop these are the SmallBack UI element and the GiftAdsDisabled object, and in the item view the ItemBg image. I'll stop creating those, since nothing would reference them. The GameOver "target" rect still feeds Flying, so it stays. For the VIP item, the border and icon images are dropped entirely and only modelRoot and bottlesSettings remain. Whether the prefab still needs those children for anything visual is worth a quick look.

The waiting screen uses a string-text overload of Window that returns a GameObject. It has only this one caller, so I'll inline it: build the WaitingScreen with the out-view overload, add the "PLEASE WAIT..." label, and pass its gameObject into the screen data. Then I can delete the overload. The unused GdprWarning local becomes a plain Add call.

Once the stale names are gone, I'll also drop the explicit MissingFieldException branch in the helper. That has a real cost. If a stale name ever creeps back in, field stays null and the build still stops, but at SetValue with a null reference, which says less than a named missing-field message. That makes it more important for a test to show that every name resolves.

A test should run the full build and assert it completes without exceptions. It should check that key wiring still holds: the gameplay's bottle reference, the world's room prefabs and checkpoint prefab, each ShelfObject's movers array, and that the WaitingScreen entry in ScreensSettings points at an object carrying the label. It is also worth checking that rooms with stops are still flagged as spawn candidates. The other removed fields (world, trackedObject, canBeLastRoom) are probably now resolved at runtime, and that needs confirming in their owning classes.